The slider user control's MinValue and MaxValue properties have no effect on the track bar itself. Its range stays at 5 to 35, and the label under the thumb is always placed by counting from 5. Setting MinValue also overwrites the label text with the minimum. I want these properties to set the real slider range, and the label to follow the thumb correctly across whatever range is set.

Right now the MinValue setter stores _minValue and writes value.ToString("f1") into the label. That replaces the displayed value, which is normally trackBar.Value / 20.0, with the minimum itself. The MaxValue setter only stores _maxValue. Neither one touches trackBar.Minimum or trackBar.Maximum, so the designer's 5 to 35 range always applies. InitValue uses _maxValue - _minValue for the label's spacing, but it uses a hard-coded 5 as the origin. Any other range therefore puts the label in the wrong place.

I'll have each setter push its value onto the track bar, cast to int, so a fractional bound is truncated. The MinValue setter will then call InitValue, which rebuilds both the text and the position instead of showing the minimum. In the position formula, _minValue replaces the literal 5. With the default 5 to 35 range, width 302 and value 20 still give X = 143.

Setting MaxValue does not reposition the label. It only moves once InitValue runs again, for example on the next value change or the next MinValue set. The catch fallback that sets Value to 10 could fall outside a custom range, so its comment should not claim a fixed 5 to 35.

A test should set a range other than 5 to 35 and then a value inside it. It should check that the label text equals value / 20 and that its X matches the formula counted from the new minimum.